The dialog text-box control uses misleading names. Its constructor's second string argument is called `identifier`, but it is really the text that prefills the edit box. Its local variables are named as if they belonged to an "add recipe" screen that has nothing to do with this control. Rename these so the code says what it does. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the controls.

Right now `DialogEditTextboxLayout` takes `(Context context, string name, string identifier)`. It inflates `Resource.Layout.EditText` through a variable called `parent`, keeps the result in `childAddRecipe`, and pulls out the title `TextView` and the `EditText`. It sets the title to `name` and the edit box text to `identifier`, moves the cursor to the end, and adds the inflated view. `identifier` is never used as an ID; it is only the prefilled text. `parent` is a `LayoutInflater`, not a parent view. `childAddRecipe` is just the inflated row. These names look copied from some other screen and mislead anyone reading the class. So I'm renaming them to `text`, `inflater` and `row`. I'm not restructuring anything, because the layout logic itself is fine.

The parameter rename only matters to callers that use named arguments. Positional callers keep compiling, but I should still check the call sites, probably in the edit-text dialog class, to be sure none pass `identifier:` by name. The cursor placement with `SetSelection(editText.Text.Length)` stays as it is, and so do the margins and orientation. No new test is really needed. If I do add one, it should check that constructing the control with a given name and text shows that title and text, and leaves the cursor at the end of the text.